Two storage status objects that compare as equal can still produce different hash codes. The cause is that the hash of the log-volume free-space list depends on the list instance rather than its contents. Equal statuses should always hash alike, so they work correctly as dictionary keys and in hash sets.

Right now GetHashCode adds OccupiedSpaceLbs's hash, then LogVolumesToFreeSpaceMap.GetHashCode(), then IsActive's hash. The existing comment already says the list hash is reference identity. Two statuses holding different list instances with the same entries therefore hash differently, even though Equals (probably comparing contents) treats them as equal. That breaks the hash contract. I need to double-check that Equals really compares the list element by element and in order, because the new hash has to agree with it.

I'll walk the list by index and fold each entry in as tmpHashCode * 31 + entry hash. A null entry contributes 0. The multiplier keeps the result order-sensitive, which matches an ordered comparison. The other two terms stay additive. A null list would still throw on Count, so I should check whether that can happen. A test should build two equal statuses with distinct but identical lists, including a null entry, and assert that their hashes match.